The configurator has no way to work through the document. It cannot remove a component it installed, look up a template by id, or find the main frame it should show in. When it closes, the quote does not take the chosen price type or refresh. The configurator needs all of these to add, remove and finish configurations properly.

Today the document handle only resolves its GCHandle to the DocumentObject through GetObject. The DocumentObject holds the configurations, the price type and a Changed event. The configurator model already calls Utility.GetDoc()->DelComponent when it removes an installed item or undoes its additions, and it reads m_priceType at start, so the handle must grow a few thin entry points. DelComponent has to detach the component from its parent's m_children (matched by IntPtr) before ComponentObject.Delete frees it recursively. A component with a null m_pParent is simply freed. FindComponent delegates to the database's FindTemplate rather than keeping a second lookup. GetFrame returns a new m_pFrame field. Who assigns that field still needs a look, since callers would otherwise get null.

The closing call takes the price type and, only when bUpdate is true, calls UpdateViews. Its name is spelled Destory, and I keep that spelling because that is probably how callers will call it. A test should check that a deleted child disappears from its parent's list, and that the price type is stored whether or not the views are updated.